The tunnel-hole conversion code still carries leftover clutter, such as an explicit cast to double on the hole size passed when creating the replacement blast hole. As part of a wider readability cleanup, this code should read plainly while behaving exactly as before.

Today, when an as-drilled hole is turned into a blast hole, the collar is projected onto the bench along the hole direction, falling back to the raw as-drilled coords. AddHole is then called with that point, the as-drilled toe, `(double)size`, the hole ID, the type and false. Once created, `DirectToSurface` is applied if needed and the old hole is deleted. The cast is probably redundant. It is the same kind of noise being cleared elsewhere in this sweep: the `(double)-diff` casts in the loading exceptions, the `num`/`flag` renames, and the inlined returns.

Before dropping the cast I need to confirm two things. First, that `size` is already a double, or at least converts implicitly to the size parameter. Second, that no other AddHole overload becomes a better match without the cast, because that would quietly change which method runs. No new behaviour is intended. The existing conversion tests should pass unchanged, and a check that the created hole keeps the same size value is enough to pin it down.